The scene-building helpers set up the same launch rig in two places: the gameplay scene and the menu scene. Each one separately gives the car a speed of 20, places StartPlace at (0, 1, 10), and builds a Punch holding a rider and the car, ready to fly. Because the setup is copied, a tweak to speed, spawn position or punch wiring can reach one scene and miss the other. I want a single definition of this rig, so both scenes always stay in step. The menu should still mark its punch as a menu punch.

Right now the gameplay builder makes StartPlace near the top, next to the camera points and Goalkeeper, and later adds RCCCarControllerV2 with speed 20 to the inactive "Car". It then creates a Punch with Man set to Rider(), Rcc set to the car, and ReadyToFly true. Menu repeats the StartPlace, car controller and Punch steps almost word for word. The only extras in Menu are the RCCAICarController on the car, Menu = true on the punch, and the "All Audio Sources" object. The duplication is the whole problem: the two copies carry the same values and nothing keeps them the same.

I'll pull the shared steps into one private static helper. It takes the car, adds the controller at speed 20, makes StartPlace, builds the Punch and returns it. Returning the Punch lets Menu set Menu = true on the result, and the gameplay scene can ignore it. I could pass a menu flag in instead, but that puts a scene-specific setting into shared code, and returning the object is simpler. I'll keep the car parameter, since the two scenes create it differently: inactive in gameplay, active in Menu, both with the "Player" tag.

One side effect is that StartPlace now gets created later in the gameplay scene, after GameManager, rather than near the start. If anything looks it up by name during construction, order might matter. That probably isn't the case, but Punch and GeneralController still need a look. Components are also added in a different order in Menu: RCCCarControllerV2 now comes after RCCAICarController. A test should build each scene and check for exactly one StartPlace at (0, 1, 10), a controller at speed 20, and a Punch with the rider, car and ReadyToFly set. Menu should be true only in the menu scene.